The clipboard assertions in the menu and storage tests read text through a clipboard API that newer Avalonia versions deprecate or drop. The tests should read clipboard text through the currently supported API, so they compile cleanly and keep checking that copy commands put the expected text on the clipboard.

Right now the menu test checks the donation address with `dialog.Clipboard!.GetTextAsync()`. The storage test checks the content id with `Clipboard!.GetTextAsync()` on the main window. The clipboard API has moved on, and the supported way to read text is probably the `TryGetTextAsync` extension from the `Avalonia.Input.Platform` namespace. So each test file needs that using directive, and each call switches to `TryGetTextAsync`.

I'll change only the test side. The view models' copy commands probably write through their own path, and that still needs a look to make sure they use supported calls too. The assertions keep comparing against the same expected values, the literal donation address and `vm.ContentId`. If the read returns null, the equality check fails, so an empty clipboard is still caught. No new test logic is needed. The tests should keep showing that the copy commands put exactly the expected string on the clipboard.